Several generated HeXML 1.9 serialization classes in the Alrinor.Sprout.Data.LandXml.HeXml.V19 namespace are sealed to a single declaration, such as CodeAttributesTypeTextTextChoiceListTextList and QuaternionType. Hand-written extensions cannot sit in separate files, so they are lost on regeneration. These classes need to accept such companion code, as the V15 classes are being made to.

Right now CodeAttributesTypeTextTextChoiceListTextList and QuaternionType are declared as plain public classes. Any helper members or conversions I want to attach have to go straight into this generated file, and regenerating from the schema wipes them out. Marking the classes partial lets me keep extensions in a separate file. The XmlType and XmlRoot attributes and the fields stay as they are, so serialization behaviour does not change. The alternatives are subclassing or external extension methods. Subclassing breaks XmlSerializer round-tripping on the declared types, and extension methods cannot add state or attribute-carrying members.

The same treatment is going onto the V15 types, among them lineworkAreaCommon, TPSImage and TPSImageExteriorOrientation. The import code is also moving to renamed CorrectionMessageFormat members. There, Protocol is guarded behind OTHER_DOMAIN_VERSION and the source of GPUID is changing, so the build has to stay consistent across those files. A test should check that a HeXML 1.9 document holding these elements still deserializes and serializes unchanged.